When a measurement is saved offline, the upload of its beat intervals does not land under the patient the measurement belongs to. The account then holds RR results that nobody can find by patient, and the patient list does not show the person who was measured. The RR upload should be filed under that measurement's patient, the same way the raw signal upload already is, so the results can be found through that patient.

SendSignalsRR builds a second DTMeasurement of the same size, fills it with RR values that DTSignalRRContext works out from each sample, and uploads that measurement in place of the raw signal. The new object only gets a size. It never receives the source's patientinfo or measurementinfo, so whatever the upload reads for patient and measurement details comes up empty, and the server cannot link the record to the right patient. I could pass the patient through separately to the upload path. It is simpler and smaller to copy patientinfo and measurementinfo onto the RR measurement right after building it, so it carries the same metadata as the source. A shared reference is fine here, since the RR copy is only read for the upload.

The test goes into the existing server-backed test class, which needs the Utils namespace for DTOnline. It has to follow the offline path. I log out through the online data access and put a username and password into the preferences, since with no session the upload runs under that account. The test then checks that the returned URL contains the result page id. Next it logs in as that user and asks for patients. It should pin down that exactly one patient exists and that its last name is the one in the test Measurement(), which is probably "Berg". That proves the upload was filed under the measurement's patient and did not create an empty or extra patient.